A cash-mode offer can take more off a ticket line than the line is worth. With a per-unit cash discount of 5, a quantity of 3 and a line total of 9, the line loses 15. The discount applied to a line should never exceed that line's total.

Right now, in Cash mode, cashToDrop is the per-unit cash capped at line.TotalAmount. It is then multiplied by line.Quantity when passed to offerApplication.AddAffectedLine. The cap therefore only stops a single unit's discount from passing the whole line total, which is not the limit we need. Once it is multiplied, the amount can easily go past the total. The comment's example (cash 2, quantity 3, total 9) happens to work, which is probably why this went unnoticed. The fix is to multiply first, so Math.Min(line.Quantity * discountRateOrCash, line.TotalAmount), and pass that value through unchanged. The comment and its example need rewording to match.

Rate mode is untouched because cashToDrop stays 0 there. Tests should pin three cases: cash 2, quantity 3, total 9 gives 6 off; cash 5, quantity 3, total 9 gives exactly 9; and a single unit whose cash exceeds the line total is capped at the total.